Several forms use local variable names that say nothing about what they hold. In the shipment form that fills the koli and tepsi counts, the service ID read from the selected row is stored under the unclear name `ped`. Other forms have similar short or unclear names. Anyone reading or fixing this code has to trace each value back to its source to understand the queries. The names should say what each value is, and what the forms do and display must not change.

The handler takes the current row of frSevkiyatBindingSource and reads Servis_ID as an Int64 into a local called `ped` before it checks whether serial-number printing is on. That value goes into two COUNT queries on dbo.STOK_SERI. Both queries filter on tipi = 0, islemTipi = 3 and the ID as islemID. lblKoli counts the distinct package rows those serial entries point to through paketID. lblTepsi counts the serial entries themselves. The logic is fine. The only problem is the name: `ped` gives no hint that it is the service ID the queries are keyed on.

I will name it servisID so it matches the column it comes from. I could drop the local and read dr["Servis_ID"] inside each query, but that converts the same value twice and makes the long concatenated strings harder to read. One well-named local is cleaner. The type, the conversion and the place where the value goes into each query string all stay as they are, so the SQL sent is identical. I still need to check the rest of the method for any later use of `ped` and rename it the same way, or the build will fail.

The same cleanup goes through other forms: dsd and dys become the period month and year, the davar-prefixed values lose the prefix, ag becomes agiz, and lookup values get names after their columns, except that the firinBayi value becomes bayiAdi. Each is a local rename only. To check it, the project should compile, and the koli and tepsi labels should show the same counts as before for a given selected shipment row.